In the plugin's setup, the local variable that holds the reflected StatsManager.SaveFileDelete method is named as if it were a save method. Readers can mistake it for the save hook. Rename it so the name says it is the delete hook, and change no behavior.

The setup code looks up StatsManager's "SaveFileDelete" with AccessTools.Method and stores the result in a variable called miSave. It patches that method with SaveFileDeletePrefix only when the lookup returns something. Otherwise it skips the patch, as the comment says. The name miSave suggests the save routine rather than the delete routine, which is misleading next to the other lookups such as miOnNewGame. miDelete matches the method being patched and the "intercept save deletion" section comment.

This is purely a rename of a local, so the null check, the Harmony patch call and the prefix reference stay as they are. The variable is only used inside this block, so no other code needs to change. I'll check that no later code in the method reuses the old name. No new test is needed beyond confirming the plugin still builds and the delete prefix still gets applied.